The holiday group grid's data loader no longer builds because its sort arguments do not match the current ordering options of the holiday group and holiday entities. It should compile again, and both holiday groups and each group's holidays should load in ascending name order.

Right now the filler asks `GetHolidayGroupList` for groups ordered by `HolidayGroupEntity.OrderBy.BY_ID`. For each group, it asks for holidays ordered by `HolidayEntity.OrderBy.BY_NAME`. The ordering enums across the data layer now use plain uppercase members such as `NAME`, `DATE` and `INSTRUMENT_NAME`, alongside `ASC`/`DESC`, so these older names probably no longer resolve. The instrument filler has the same `BY_ID` problem. Holidays map directly to `NAME`. For groups, an id-based option probably no longer exists. The other loaders fall back to `NAME`, so I do the same. That also gives a sensible default order for a grid.

The catch is that groups now arrive in name order instead of id order. Whether the grid re-sorts by its current column after loading, as the instrument filler does, still needs a look. Everything else stays as it is: the read lock, `EntityOrder.ASC`, the `-1` limit, and the `HolidayGroupId` filter. Other callers that still use old member names need the same fix. A test should confirm the project builds, and that groups and each group's holidays appear sorted ascending by name with no limit applied.